When a text box gets a line motion path and I then pick another direction of the line family, the effect changes, but the effect options path list cannot show which direction is selected. The helper that maps a path effect to its list entry still assumes path presets are numbered 1 to 5 and clamps to that range, while the line, arc and turn effects actually carry preset numbers such as 123, 138, 133 and 140. The property-set numbers named in the animation definitions are also off from the ones the options button reads (28672, 28673, 28676, 28679). The path list should highlight the right entry, from the right list, for every path effect.

Right now GetPathTypeSelectIndex subtracts 1 from the preset number and clamps the result to the range 0 to 4, which PathTypeCount = 5 sets. GetPathTypeImageString always returns "IDD_AnimationOptionPath". HslMotionPathEffect defines line, arc and turn as 1, 2 and 3. In HslAnimationProperty, MainType, Option, ParaSet and DirectionIsExit are 0x7001 to 0x7004. Yet the existing test reads preset numbers at 28672 (0x7000) and the preset class at 28679 (0x7007). So a real line path like 138 clamps to index 4, and code that reads the selection through the enum reads the wrong items.

The cause is that these helpers were written against made-up preset numbers instead of the ones the list actors send. According to the comments I am writing, the line, arc and turn families each hold four directions: 123/138/133/140, 124/134/129/141 and 122/125/139/127. The shapes list (18, 13, 21, 19, 24, 25, 17, 22, 20, 16) belongs to its own data source. I could keep the arithmetic and add offsets, but the numbers are not contiguous. So I will keep an explicit table of lists, one entry per list with its data source, holding the effects in list order. Both the index and the data-source lookup then scan that table. An effect that no list gives should return -1 and null rather than being clamped onto some unrelated entry. I will also renumber HslAnimationProperty to 0x7000 (Option), 0x7001 (DirectionIsExit), 0x7004 (ParaSet) and 0x7007 (MainType), and set the enum's line, arc and turn values to 123, 124 and 122. Circle and custom stay at 4 and 5.

Some other code has to follow. The data-source consistency test currently calls GetPathTypeImageString(1), which would now return null. It should check 123 and 18 so that both IDD_AnimationOptionPath and IDD_AnimationOptionShapes are confirmed to exist. Any callers that used the old enum values probably need a look as well.

The new test inserts a text box and applies the default move path. It checks that the selection reports 123, picks 138, and then confirms there is still exactly one animation with PresetID 138. Through the renumbered enum it checks that MainType is the Path class, DirectionIsExit is 0 and ParaSet is present. Finally it checks that the option maps to index 1 of "IDD_AnimationOptionPath".